With 8 overheat progress sprites, the panel treats the same sprite as both the left and the right centre, so the right half of the overheat bar fills from the wrong position. Both centres should be correct for even and odd sprite counts, as the comment describes.

The centre indices come from rounding half the sprite count. For the right centre, the code adds 0.5 and relies on rounding up. Mathf.RoundToInt rounds a value exactly halfway between two integers to the even one, so 4.5 becomes 4. With 8 sprites, _rightCenterIndex then becomes 3, the same as _leftCenterIndex, when it should be 4. The same collapse happens whenever half the count is even, for example with 4 or 12 sprites. Odd counts such as 7 only give the shared middle sprite by luck of the rounding.

I want integer maths that does not depend on halfway rounding. The left centre is the ceiling of length/2 minus one, and the right centre is the floor of length/2. That gives 3 and 4 for 8 sprites, and 3 and 3 for 7, which matches the comment. _step still derives from _leftCenterIndex, and the left value does not change for these counts, so the 0.25 step for 8 sprites holds. A test should check both indices for sprite counts 4, 7 and 8.